Some code in the VelteZa project carries clutter that makes it harder to read. A button image is loaded with a cast to the type it already has. A registry-derived path string is cast to string. Another file keeps a languages-path local that nothing uses. I want this noise gone without changing any behaviour.

When the button image is loaded, the code builds a `new Bitmap(...)` from the manifest resource stream of the `myasm` assembly. It then casts that to `System.Drawing.Image` before assigning it to `Image`. Bitmap already derives from Image, so the cast does nothing. In the language-path code, `part1` is already a string from `value.Replace(...)`, so `(string)part1` is also a no-op. Dropping both casts leaves the assigned values and types the same. The try/catch around the resource load stays as it is. The resource name `"myasm." + Value` and the `"\\Languages"` concatenation are also unchanged.

In the other file, `LocationLanguagesPath` is computed from `LocPath` but is probably never read, so I'll delete it and keep `LocPath`, which `zennodor_reg` still uses. I'll check that nothing else refers to that local. No new tests are needed. A build should compile cleanly, and the images and language path should resolve as before.